When the TCL token endpoint answers with an error and no data, that reply is still cached as the token. Every later send then fails on the missing access token instead of fetching a fresh one. Only a reply that really carries a token should be stored. Separately, sent commands put the room number in "cuid" when they should carry the caller's CUID.

Today GetTCLTV_Token deserializes whatever the token endpoint returns into a TCLToken and stores it in cache partition 1 under CacheKey.TCLToken, with no check. An error body such as one with errno and errmsg but no data still deserializes to an object whose data is null. SendData reads that key, finds a non-null token, and dereferences token.data.access_token, which throws. The catch below ends the send, and the existing comment even admits this. I think the fix belongs where the reply is cached, not at the read. If I only guard the read in SendData, the poisoned entry stays in the cache and probably keeps later sends from getting a proper token. So I store the reply only when token and token.data are both non-null. SendData can then trust that any cached token has data, and I update its comment to say so.

In the same request dictionary, "cuid" is filled from roomnum. It should come from CUID, so I fix that too. A test should clear the TCLToken key and have the fake server return an error from the token path. It should then check that only the token request arrives and no command follows. After switching the server to a good token reply, a send should carry "tcl1" as the token and "cuid1" as the cuid.